Several hero-selection scripts use cryptic names for parameters and locals, such as `a` in `updateHeroModels`, `ht`, `_hh` and `gchc`. This makes the code hard to read and maintain. The names should say what each thing holds, and behaviour must not change.

In `GameChooseHeroController.updateHeroModels`, the incoming array is called `a`. The method walks it and, for each entry, finds the card in `heroImageGB` whose `HttpPlayerChoose` has the same `HeroID`, then swaps in the new model. It also starts `LoadHeroInfo` when `HeroID+1` equals `currentId`. The logic is sound, but `a[i]` appears four times and tells a reader nothing. I'm renaming it to `models`. That matches the rename I'm making to `GetModelIndex`'s `ht` in the model controller, so the same concept reads the same across files. The other files get the same treatment: `_hh` in `DetailPanel` becomes `trainModel`, and `gchc` in `HttpYuchengPlayerChoose` becomes `yuchengPanel`.

This is a pure rename. The off-by-one comparison against the 1-based `currentId` stays exactly as written. I'm leaving the "HitHero" string passed to `SendMessage` untouched because the handler is looked up by that name. These renames are local or private, so no callers should break. A compile plus a quick check that selecting a hero and updating models still refresh the detail panel is enough.